Preference rows in the settings screen cannot be built correctly yet. A preference starts hidden, and its visibility cannot be read back, so a view cannot bind to it. A row has no way to show a value summary, such as the selected item, or to mark that tapping it opens a selection. Preferences also do not know which settings view is displaying them. The settings view needs all of this to render and refresh rows.

Right now `Preference.isVisible` defaults to false and `IsVisible` is write-only, so a binding has nothing to read and every preference starts hidden. I give the field a default of true and add a getter. `HelpText` has a private setter, so callers cannot set it when they create a preference. Making it an `init` accessor lets object initializers supply it while keeping it fixed afterwards. The new settings view builds a help label from `HelpText` under each row that has help, so this matters.

The view's fallback row is a label bound to `Message`, so `Preference` needs `Message`. It also needs `ShowDisclosure` for rows that open a selection. Both have protected setters that go through `SetProperty`, which raises change notifications when subclasses such as the list preference update them. I use the `field` keyword and add no backing fields. The view sets `preference.PreferenceView = this` as it walks the categories, so I add an internal settable `PreferenceView`. Subclasses still need a look to check that they set `Message` and `ShowDisclosure`. A test should check that a new preference is visible by default, and that setting `Message` raises PropertyChanged.